The message serializer files are hard to read. Enum-exception and sub-item calls wrap their arguments in redundant (object) casts, and locals carry opaque names like ty, tmp3, def_ and _this. The generated writers should read cleanly while producing exactly the same wire output as before.

In this writer, the unmapped-errorCode branch calls ProtoWriter.ThrowEnumException(writer, (object)message.errorCode). Each setItemInfos entry gets a field-2 String header, and then its token comes from ProtoWriter.StartSubItem((object)item, writer). Both casts are probably redundant. Those parameters are likely typed object, so a reference-type item converts implicitly, and the enum value boxes the same way with or without the cast. Dropping the casts should not change which overload is chosen or what gets written, but I still need to check the parameter types of both methods. This is a readability change only.

The same cleanup belongs in the sibling serializer files. There ty, tmp3, num and def_ become errorCode or rewards, _this becomes obj, and comments that name the old locals get updated. I will not touch field numbers, wire types, switch cases or the StartSubItem/EndSubItem token pairing. A test should pin down that the bytes are identical before and after, for example a Success reply with null rewards. It should also check that an unmapped ErrorCode still throws.